When a rental has expired and the garage opens, the expired-rental dialog gives no details about the rental. It should show the robot's name, the number of days left to renew or buy it, and its renewal price. Then the player knows which rental they are deciding on and what renewing costs.

At present the expired-rental dialog in the test harness has only a placeholder label, "rentalExpiredLabel". Its text is set to the dialog's own name, so the garage test only confirms that the dialog appeared. It checks nothing the player would read. The real dialog has Renew and Buy buttons but no labels for rental details. To fix this, I give RentalExpiredDialog labels for the name, the days left and the renewal price. The transaction view gets a way to fill those labels once the rental data is known. The delete-rental dialog gets the same name-based form of Show.

The test harness no longer creates the placeholder label, so the test has to change with it. Before frames run, no "rentalNameLabel" text should exist. After 50 frames, the name, days and price labels should read "Borrowed Tank", "1" and "40", with Renew enabled and Buy disabled because the rental is not buyable. The code that supplies those values is not part of this file, so I still need to check where the days and price come from.